The service files carry using directives for WinGuiV5 namespaces they no longer reference, such as Cache, Common, LiveLinkDialog, UIHelpers and View.LiveLink. This clutters the files and makes the services look tied to view and UI code. The unused directives should go, with no change in behaviour.

This service file imports several WinGuiV5 namespaces: Cache, Common, LiveLinkDialog, ZenlavoModel.ApiWrappers, UIHelpers, Utilities.BackgroundTasking, View.LiveLink and ViewModel.Legacy. Nothing in the body appears to use them any more. The same leftovers show up in the share service and the path and upload service interfaces. The view model base is also being reworked to drop many imports, so this is a broad cleanup. The usings that stay are the Zenlavo.AsyncApi ones, Zenlavo.AsyncCore.ManagedWrapper, Enums, Utilities, ViewModel, ViewModel.CloudItemViewModels, Windows and the Task alias.

The risk is that an extension method or a type brought in only by one of these namespaces is still in use. Before deleting each directive I need to build and check that the body resolves everything through the imports that remain. I am not replacing them with fully qualified names because, as far as I can tell, nothing references them. The test is simply that the solution compiles with no new warnings and behaves as before. No runtime behaviour should change.